The skin tests build their own one-frame "Idle" sprite animator controller by hand. Other test classes repeat the same construction with slightly different settings. The test fixtures should share one way of building sprite animation clips, so the skin tests stop carrying their own copy and stay in line with the rest of the suite.

Today SkinTests has a private Controller() helper. It makes a 2x2 texture sprite, creates a SpriteAnimatorController, and sets its "animations" field to a single looping "Idle" SpriteAnimation. ArmyPickerTests has an identical Idle() helper. MatchTests builds a four-clip controller inline, where "Dead" does not loop. The copies drift in small ways, such as texture size and pivot, and each one has to be changed whenever the SpriteAnimation constructor changes.

The shared battle scene builder is becoming the one place that makes clips, through Clips(looping, names). I'll have Part() pass BattleScene.Clips(1, "Idle") as the skin part's controller and remove the local helper. The first argument reads as how many of the named clips loop, so 1 keeps "Idle" looping as before. The skin tests only need a controller with an "Idle" clip. The save and read-back assertions in PlayerPrefs should pass unchanged, and that is what the existing tests check.